The CSV export allocates a new character array for every field it writes, just to check whether that value needs quoting. On large exports this adds avoidable allocation and GC pressure. Output must stay byte-for-byte identical while the per-field overhead goes away.

The writer loops over rows and columns. For each non-null field it converts the value with ConvertFieldToString, then calls value.IndexOfAny on a fresh array of separator.Value, the double quote, carriage return and line feed to decide whether to wrap the value in quotes. The array's contents only depend on separator, which is fixed for the whole export. So the allocation per field is pure waste that grows with rows times columns.

I build that array once, next to where columns is fetched and before the FileStream opens, and reuse it in the loop. A static field won't work because the separator varies per call. I also keep the hasSepar name and the quoting and escaping logic as they are, so the output stays the same. By that point separator.Value is presumably set, since the current code already reads it inside the loop. That's worth confirming against the earlier null handling. A test should export values containing the separator, embedded quotes, CR and LF, and plain values, and check that quoting matches the current behavior exactly.